The repository's source layout has moved: the tool's sources now sit under a "src/WirelessSwitchSupportTool" folder instead of "002_WirelessSwitchSupportTool/src". The test support still points at the old folder, so anything relying on the installed path breaks. Tests should find the sources at the new location.

The test support fixture writes a fake registry values.xml under MONO_REGISTRY_PATH. It sets Language to "ja", ProjectPath to WorkDir, and InstalledPath to Root combined with "002_WirelessSwitchSupportTool" and "src". The application probably reads InstalledPath to find its bundled files, such as WirelessSwitchSupportTool_MUSetting.txt. Now that the sources live under Root/src/WirelessSwitchSupportTool, that value points at a folder that no longer exists. I only need to rebuild the path with Path.Combine(Root, "src", "WirelessSwitchSupportTool"). A hard-coded separator string would break the cross-platform handling that Path.Combine gives us.

The same old prefix turns up elsewhere. One test, SettingsFileOfTheWrongFormatIsRefused, reads the MUSetting template directly from Master.Root, so it needs the same new layout. I should search the whole test project for "002_WirelessSwitchSupportTool" so no leftover path remains. Build or project files may also need checking. Running the existing suite should be enough to verify this, since the tests that load the settings template or depend on InstalledPath would fail if the path were wrong.